When a localized Description or DisplayName attribute names a resource key that does not exist, the property comes back null, so the UI shows nothing. The original key text should be shown instead, so missing translations stay visible and the UI stays usable.

Right now, the Description and DisplayName getters replace the stored value with LR.GetString of it on first read, then set m_localized so the result is never looked up again. When the key is missing, GetString returns null. That null is written over DescriptionValue or DisplayNameValue, so the key is gone for good and every later read yields null. The comment even records this: "a missing key leaves null". Property grids and designers then show blank entries.

The smallest fix is to fall back to the current value with a null-coalescing operator at both assignment sites. The one-time flag and the culture pinned at first read stay as they are. Only the null case changes, so any lookup that returns text behaves exactly as before. An empty string from GetString would still replace the key, which seems right for a real but empty translation. I'll update the Description comment to say a missing key keeps the given text. A test should read both properties for a key with no resource entry and expect the raw key back. It should also read them twice to check the value holds steady.